When the beach obstacle section spawns tentacles, the whole section rotates along with each tentacle. That tilts the shore rocks and the other laid-out obstacles. Each tentacle should turn to its own fixed angle, and the section holding the script should keep its rotation.

In BeachObstacleMultipleShotScript, the three tentacle spawns each use a chained assignment: tentacle.transform.rotation = transform.rotation = Quaternion.Euler(...). Because the assignment is chained, the Euler angles go onto the script's own transform as well as the tentacle. Every tentacle that spawns therefore leaves the section rotated, and the last one to spawn decides the final angle. The comment above the first spawn even describes the rotation as applied "through transform.rotation," which misstates the intent. I am dropping the middle assignment so that only the tentacle gets the angle, and rewording the comment to say the angle is set on the tentacle alone. Parenting, localPosition from pos[40], pos[39] and pos[38], and SetActive stay exactly as they are. I am not switching to localRotation, because the tentacles are meant to keep the same world angles they have today.

Spawning is random, because whichAlternate is drawn from Random.Range(1, 3). A test therefore cannot expect any particular tentacle to appear. It should instead pick a layout variant in the range 16 to 17, set the thresholds so that shore rocks and tentacles are allowed, and run the player loop. It should then check that a shore rock sits at slot 37, that at least one pooled tentacle exists under the reactivate object, that each such tentacle has a rotation other than identity, and that the section's rotation is still identity.